Stopping the spinner animation from the UI thread can freeze the application: the stop call waits for the animation loop while that loop is waiting on the UI thread to draw its next glyph. Stopping must never hang, and the label must still end up blank afterwards.

When m_animationRunning is set, the stop path clears it, calls m_animationThread.Thread.Join(), and then blanks the label with UpdateAnimation(""). The loop writes each glyph through UpdateAnimation and then sleeps 300 ms. That helper probably marshals to the UI thread with a blocking invoke. If stop runs on the UI thread while the worker is inside that invoke, the worker waits for the UI thread and the UI thread waits in Join, so neither moves. The join only protects ordering, so the last glyph cannot overwrite the blank. It does not need to happen on the UI thread if ordering is guaranteed another way.

I keep the Join only when m_lblAnimation.InvokeRequired, meaning the caller is off the UI thread. There no deadlock is possible, and waiting up to one sleep is fine. On the UI thread I skip the join. The loop captures the glyph in a local and writes m_lblAnimation.Text inside InvokeIfRequired. The delegate checks m_animationRunning again, so a glyph update that is still pending when the UI thread blanks the label does nothing instead of bringing a spinner character back. A test should stop the animation from the UI thread while it is running and assert that the call returns and the label stays empty. It should also check that stopping from a background thread still waits and leaves the label blank.